When a merchandiser creates an inventory space during a visit and then edits it (for example, changes its rows) before the visit is synchronized, the edit is saved as a new version of that space. The version needs to stay linked to its parent after upload. The parent gets a real server id only when it is sent, so after synchronization the version must point at that server id, both in the phone's database and on the server. The sync test should cover this. Each test class should also stop carrying its own copy of the login and check-in steps.

Today the synchronization test checks in at shop 2, adds a new space called "Promo endcap" on the Mivolix screen, goes back, checks out, does a second visit, and synchronizes both. It then looks up the space by name alone, confirms it has a dateSynchro, and confirms the server holds a row with that id and name. That only covers a space that is never edited before upload. It says nothing about a space that gets a second version while it still has only a local id.

The case I care about: the space is added, then opened from lvInventorySpaces and saved again with a different row count, all before sync. An edit like that produces a child row whose parentId is the parent's id at the moment of the edit. For an unsent parent, that is the local id. When the parent is uploaded and takes a server id, the child's parentId has to be rewritten. It also has to reach the server with the new value, both locally and in what is sent. If the upload order or the id remapping misses this, the version would point at an id that means nothing on the server. I still need to look at the upload code to confirm exactly where the remap belongs. The test should pin the behaviour down either way.

So I extend the existing flow rather than write a new test. After tapping bAddSpace I tap the new row (index 2 in lvInventorySpaces), type 4 into eRows, and tap bAddSpace again. Because I now drill one level deeper, I need a second "back" before check-out. The version probably keeps the name "Promo endcap", so looking the space up by name alone would no longer be unique. I narrow the parent lookup to parentId == 0 and find the version as the row with a non-zero parentId at idPos 2. I then assert three things: the version's parentId equals the parent's synced Id, its rows are 4, and the server's spaces entry for the version's Id carries parentId equal to the parent's Id. Checking both sides matters, because either side could be fixed while the other still holds the stale local id.

An edge case to keep in mind: a version made of a space that was already synced should not be disturbed by the remapping. The existing spaces from the backend already exercise that path elsewhere, so here I only need the unsent-parent case. Another is that rows is a long on the model, which is why the tuple compares against 4L.

Alongside this I remove the file-local Login helper and the pending comment above it. The login steps (type eUsername, type ePassword, tap Login) now live in a shared LogIn helper that other test classes also use. It takes the default user with no arguments, or a username and password. Every SessionTests.LogIn reference becomes LogIn(). The two-user test and the offline-login test pass Paolo's or Anna's credentials explicitly. The other test classes likewise drop their own check-in step lists in favour of a shared CheckIn. This keeps the step sequences in one place, so a change to the login screen touches one helper.

The remaining tests in this class — the two-user reset prompt, offline login, mandatory visits, the empty-sync and no-network messages, and the promotions search — keep their assertions unchanged. Only how they log in changes.